When joins are uploaded for face detection, the photo file loaded from EventUserJoinImage is never released, so it stays locked until the garbage collector gets to it. Any later attempt to move, replace or delete that photo can fail. Separately, the cleared PersonId is only carried onto the rebuilt join when the join was flagged; otherwise the stale reloaded PersonId survives. Both need fixing.

Right now the loop calls Image.FromFile on the join's photo and passes a cast Clone of it to FaceApiProxy.DetectFaceImg. Neither the loaded image nor the clone is disposed, and the comment even admits the source file stays locked until collection. Image.FromFile holds the file handle for the life of the Image, so the fix is to wrap both the loaded image and the clone in using blocks and keep only the detection result outside. I still pass a clone, as the code already does, rather than switching to a stream-based load, because it is the smallest change. Once DetectFaceImg returns, both images can go; I should check that DetectFaceImg does not keep the bitmap past its return, for example for async work.

The second problem is that newJoin.PersonId = join.PersonId sits inside the branch that copies FaceStatus and FaceMessage, so unflagged joins keep the reloaded PersonId even though it was cleared earlier. Moving that assignment out of the branch makes every join carry the cleared value. A test should delete or overwrite the photo file right after processing without hitting a sharing error, and confirm that unflagged joins come out with the cleared PersonId.